When a scene loads with the train somewhere mid-track, the track events dispatcher picks the wrong station index to start from. It should start at the next track event ahead of the train, wrapping to the first past the last, so announcements follow the train.

At startup, `TrackEventsDispatcher` reads `AnimationNormalizedTime` and loops while t is less than `TrackEventsTime[stationIndex]`, then adds one. If the times are in ascending order, as they probably are, this is backwards. A train behind the first event makes the loop run past the end of the list. A train past the first event stops the loop at 0, and the extra step turns that into 1. Neither gives the next event ahead.

I will skip the events whose time is strictly below t and stop at the first one at or ahead of it. The loop is bounded by `TrackEventsTime.Count`, and taking the result modulo the count wraps to 0 when the train is past the last event. Because the comparison is strict, an event exactly at t counts as the next one.

The test loads the scene at two start positions. At 0.3 it expects index 3, and at 0.005 it expects index 0. After one frame it also checks that the state is still `Inbetween` and that no announce card was shown or hidden.